The host's Player cannot drive the session tests. Buttons inside copies made by Instantiate, such as quest slots or reward icons, cannot be found by name because Unity appends "(Clone)" to the copy's name. Also, while a popup is open, Player can still press HUD buttons that sit beneath it, which a real player could not do. Tests need to press cloned buttons by their original names, and to reach only the popup's buttons while one is open.

Today Find walks each Click's transform chain and compares each name exactly against the path, so a cloned button named "x(Clone)" never matches "x". It keeps any active click whose UIGroup is null or shown by View.Shows, with no regard for popups, so a HUD button can still be pressed under a popup. Press and Slide then call click.action, a plain delegate. Click is being reworked into a persistent-listener shape: a target component, a method name and an optional string argument, all called by reflection. That way a copy made by Instantiate calls the copy of its target, which a closure cannot do. So Player has to call click.Invoke() instead of action().

For the names, I accept either the exact segment or the segment plus "(Clone)" at every level of the path. That is cheap and stays strict, and I prefer it to stripping suffixes in general. For the popup, I check View.Popup() != "none" once per search, and when it is true I skip any click whose nearest UIGroup is not MainScene.popups. A click with no group at all is skipped as well while a popup is open. The doc comments should state both rules. Tests should pin down three things: pressing "close" or "yes" on news and queued popups works, HUD buttons such as "quests" are only reachable after the popup closes, and options buttons inside the popup respond.